In the replay playback command, the same three-line block that switches off the shared touch detector and clears its callback is copied into three places: the normal finish path, the loop-on-auto-stop path, and the interrupt path. If they drift apart, one exit could leave the detector enabled or still pointing at a dead command. I want a single place that releases the detector, with the same behaviour on every exit path.

Today each exit path of StartReplayPlaybackCommand looks up the TouchDetector through GameplayComponents.Instance.GetObjectComponent with StaticConf.GameComponentsID.TouchDetector. It sets enabled to false and nulls TouchCallBack. The first case is inside the performingTransition == false branch, before DisableAutoPlayback. The second is in OnPlayAutoStop when loopReq is set, before OnPlayFinished. The third is in Interrupt_pv when replayMode is not Disabled, before base.Interrupt_pv. The three copies are identical. The only real risk is that a later edit touches one copy and not the others, and the command then leaves a callback attached to the shared detector.

I'll pull the block into a small private method, ReleaseTouchDetector, and call it from all three spots, keeping each call under its existing condition and in the same order relative to DisableAutoPlayback, OnPlayFinished and base.Interrupt_pv. A shared helper on the base command would be broader than needed, since only this command wires the detector. The component is still fetched on each call rather than cached in a field. That keeps the lookup timing unchanged, in case the registered component is replaced between start and stop. Behaviour should be unchanged. The lookup can still return null just as before, so I won't add a null guard here. A test should check that after finish, looped auto-stop, and interrupt with replay enabled, the detector is disabled and has no callback. With replayMode Disabled, an interrupt should leave the detector untouched.